Parameter settings can be deleted too easily today. A plain GET to DeleteParameterConfig, a POST with no form token, or a request from someone who is not signed in all reach the delete code. Opening EditParameterConfig with an id that does not exist shows an empty edit form instead of sending the admin somewhere useful. Only a signed-in admin's form post that carries its page token should delete a parameter; anything else should leave the record alone. An unknown id on the edit page should send the admin back to the parameter list.

Right now DeleteParameterConfig is a plain action that any verb can reach, and it has no sign-in check. The current test just posts the id and expects "true". For an unknown id, the edit GET catches the lookup failure, logs it, and falls through to returning the view with an empty model. That is why the existing test looks for an empty ParameterName input.

I restrict delete to POST and require the anti-forgery token, as the add and edit posts already do. Inside the try block I check Utility.UserCode and return Json(false) when there is no signed-in user. That keeps the JSON contract the list page's script probably expects, instead of redirecting, which would break the client's response handling. In the edit GET catch, I return RedirectToAction("ParameterConfigIndex") instead of rendering a blank form. I also add the same UserCode redirect to the add, edit and GetParameterConfig actions, so the data endpoint now sends a signed-out visitor to login.

The delete test should pin down each refusal and then show that the record survived. A signed-out client submitting with a token scraped from Account/Login gets "false". A GET returns 404 because the action is POST-only. A POST without a token returns 500 from the token validation. The SRID is still listed after all three. Only a submit whose token comes from ParameterConfigIndex returns "true" and empties the search. The edit test should expect a redirect to /Admin/ParameterConfig/ParameterConfigIndex for id 999999. Other tests that called delete by GET need to switch to a token-bearing submit, and GetParameterConfig belongs in the signed-out redirect list.